The dog staff's flat power bonus is hard to read. Its level multiplier with POWER10 borrows MaterialManager.EVENT_STONE_NUM, an unrelated event-stone constant that happens to equal 15, and the local is named magi although it holds the dog staff. The bonus amounts should not change, and the code should state plainly what it adds.

When the dog staff (STAFF_NUMBER_DOG) has POWER5 unlocked, the code adds its level times a multiplier to resultNum. With POWER10 the multiplier comes from MaterialManager.EVENT_STONE_NUM. The comment says that constant is 15. Otherwise the multiplier is a literal 10. The variable magi holds the dog staff's entry from StaffManager.staffs. The problem is coupling: if someone retunes the event-stone count, the dog's power bonus changes silently. The misleading name also makes the lookup look wrong.

I'll write the 15 as a literal next to the existing 10, so the two branches read the same. I could add a named constant in StaffManager instead, but two small multipliers used in one place don't need one, and the comment already documents both. I'll rename the local to dog and drop the EVENT_STONE_NUM mention from the comment. A test should confirm that a level 4 dog adds 60 with POWER10 and 40 without it.